The structure-helper interface only accepts the concrete PDF file class in the methods that take a document: the cipher and node lookup, annotation and field element lookup, and document validation. Code that now holds documents through the PDF file interface cannot call these methods directly. They should accept any implementation of the interface, so that loading and validation work with interface-typed documents everywhere.

In this interface, GetNodeInfo, FindAnnotationElement, IsDocumentValid and FindFieldElement each take a PdfFileNs.PdfFile. Other parts of the codebase are moving to an interface-typed document. The validation tag context exposes CurrentDocument as YwM3BDvj1rkiBmEhBMN.IPdfFile. The check runner hands an IPdfFile to the checks, and the form now opens files through PageDocument.OpenFile into an IPdfFile field. That means callers holding an IPdfFile cannot reach these methods without a cast, and a cast could fail if they get a different implementation. The fix is to change the four parameters to YwM3BDvj1rkiBmEhBMN.IPdfFile. The other methods stay as they are because they do not take a document.

The implementing class probably needs matching signatures. The tree walker's counterparts are already moving to IPdfFile and only use GetCatalog(), and that needs to be confirmed on the interface. Any remaining implementers or callers that pass PdfFile should still compile, as long as PdfFile implements IPdfFile, and that needs checking. A test should confirm that an IPdfFile opened through OpenFile can be passed to IsDocumentValid and the element-lookup methods, and that it gives the same results as before.